The symbol path lookup in the IoConfiguration code walks the MmcSymbol tree through a member called `a` and a lowercase `children` field. These names say nothing about what they do, which makes the code hard to read and maintain. The lookup should read clearly by name, and its behaviour must stay exactly the same.

The path resolver splits a name into parts. For each part it first checks whether the current symbol's children are null and returns null if so. If the part ends in an array index like `[n]`, it parses n, strips the bracket suffix, and looks up the base name. Otherwise it looks up the part as it is. Both lookups go through the static `MmcSymbol.a(symbol.children, part)`, and a miss returns null. The name `a` hides that this is a lookup of a child by name, and the lowercase `children` does not follow the naming used elsewhere in this C# code.

I'll rename the method to `FindByName` and expose the collection as `Children` on MmcSymbol. I'm renaming rather than wrapping the old names so there is only one way to do the lookup. Every other caller of `a` and `children` across the project needs the same update, and I still need to search for them. A test should resolve a plain path, an indexed path, and a missing segment, which should return null, and the results should match what the code gives today.